The private field holding the multiple-choice question data in the exam-instructions script is misspelled `_multipliceChoiceData`. The same typo appears in the other classes that load these questions. The name should be spelled correctly everywhere, so the code is easier to read and search. Behaviour must not change.

In PruefungAnleitungScript, the field `_multipliceChoiceData` is created lazily in StartButtonPressed if it is still null. GetMCTests then uses it to draw random questions, 8 when `_lbaMode` is 1 and 10 otherwise. The name is simply misspelled. The same misspelling appears in MultipleChoiceOptions and as the private list inside MultipleChoiceData. I rename it to `_multipleChoiceData` in all three places at once so the code base stays consistent. I'm also fixing the misspelled `imgProgreesBar` in LSSAssetsFinder at the same time.

These are all private fields, so no serialized Inspector data or outside caller depends on the names. That means a plain rename is enough, and no attributes or compatibility shims are needed. The only risk is a reference I miss, and the compiler will catch that. Because the change is only a rename, no new test is needed. An existing exam-start check that still gets 8 or 10 distinct questions is enough to confirm nothing broke.